The MText parser's members are named fom, fpb, fon, efb, efc, efg and fpf. These names say nothing about what the members hold or do. Anyone reading the tolerance path or the MText loading code has to hunt through the parser to learn that one is the output list, one a tolerance switch, one a default colour and one the parse entry point. The callers in the MText and tolerance loading code inherit the same opaque names. The parser's members should have descriptive names that explain themselves at every call site. Parsing behaviour must stay exactly the same.

Today the parser holds an ArrayList fom. When fom is set, the parser sends the entities it builds there instead of into the block. It holds an int fpb that, when it equals 1, turns ^J into a paragraph break and %%v/%%V into " | " before parsing. It holds a Color fon, which starts as clByLayer and becomes clByBlock on the parse state when it is still ByLayer. The entry point is fpf. On top of these sit three wrappers: efb and efc are properties over fom and fon, and efg forwards to fpf. The global alias EntityParser points at TextParser, and the header comment maps the wrapper names onto the fields. None of these names carry meaning, and that is the whole problem. The comments already describe the roles, so the names can follow them.

I am giving the fields the names outputList, toleranceMode and defaultColor, and naming the entry point ParseMText. I am not collapsing the wrappers into the fields. The two call sites use different surfaces: one loader writes the fields and calls the entry method directly, while the other goes through the EntityParser alias and the wrapper members. Removing the wrappers would force both callers onto one surface. That is a separate decision, and it is not needed for readability. So the wrappers become the properties OutputList and DefaultColor and the method ParseText, each still forwarding to its renamed backing member. I also rewrite the header comment so it describes the new pairing rather than the old cryptic one.

Every reference has to move with the rename. On the parser side that covers the constructor default, the two null checks at the start of ParseMText, the toleranceMode == 1 substitution, the colour choice for the parse state, and the place near the end where entities go either to the output list or to block.AddEntity. On the caller side, both the CADTolerance branch and the plain branch, in each of the two loaders, have to change. Those branches either create a fresh list or reuse the one passed in, set the colour, parse, and read the list back into aList. The members are internal, so a missed reference should fail to compile rather than slip through. I still need to search for any other user of the old names. The same clean-up of cryptic fields, such as dvm and adu, seems to be happening in the object-view classes alongside this, and that work is independent.

No behaviour changes, so tests should pin down what already happens. A tolerance text with ^J and %%v should still split into lines and cells. Parsing with an output list supplied should fill that list and leave the block untouched. A parse with an empty text, or with no list and no block, should still return false. A ByLayer default colour should still produce ByBlock-coloured entities.